When loading a company from eRepublik fails, for example because the id is unknown, the error message appears but the dialog stays locked. The load button and id box stay disabled, so the user cannot correct the id and try again without closing the dialog.

Right now the catch block around the company load only calls MessageBox.Show with "Error loading company : " plus the exception text. It never undoes the busy state that was set when loading began. That state is probably a changed loadCmd caption, a wait cursor, and loadCmd and companyIdTxt disabled. The load seems to run off the UI thread, so I will show the message and restore the state through Invoke. There I reset loadCmd.Text to "Load from eRepublik", set Cursor back to default, and enable loadCmd and companyIdTxt. I don't want to touch controls from the worker. If the user closes the dialog while the load is still running, Invoke on a disposed form would throw. So I guard the whole thing with !IsDisposed and say nothing in that case.

The test should cover a retry in the same dialog. It types "999", clicks load, and pumps until loadCmd is enabled again. Then it asserts that the captured message starts with "Error loading company" and that companyIdTxt is enabled. After that it loads "2002" as before, which shows the recovered dialog really works.